Only the main-module tests know that a synchronization run reports completion before its task has ended, and that a start during that window is ignored. Every test that synchronizes twice should be able to rely on a second run actually happening.

Right now MainModuleProgram.SynchronizeAgain spins until ISynchronizationService.IsSynchronizingNow is false and then calls FoundationFixture.Synchronize. The wait exists because a run raises Completed before its task ends, and a start during that gap is silently dropped. Only main-module callers use this helper. Any foundation test that calls Synchronize twice, such as the WMP-then-iTunes playlist test, can have its second run ignored, which leaves it flaky.

I'll move the spin-wait into FoundationFixture.Synchronize itself, before it subscribes to Completed. Then every caller gets the guard, and the helper plus its System.Threading using can go. Its two call sites in the notification test become plain _fixture.Synchronize calls. On a first run the flag is already false, so the wait costs nothing. A test should show that two back-to-back Synchronize calls both take effect, for example that balloons appear after new files are added.